The network scanning code in the launcher cannot stand on its own: every time it reports progress it writes straight into a value that belongs to the server selection window. So the scanner cannot be built, reused or tested without dragging the window class along, and the dependency points the wrong way. I want the scanner to own its progress value itself, with the server selection window reading it from the scanner to draw its progress bar. The visible progress behaviour must not change: same step size, same wrap-around and same meaning for a finished scan.

Right now the scanning routines in this class advance progress by adding 0.1 to ServerSelectWindow.scancounter and resetting it to 0 once it goes above 999. They do this in the first scan loop over addresses 1 to 254, in the do-loop that sleeps 1 ms while waiting, in the second loop over the same range, in the do-loop that sleeps 100 ms and prints the try count, at the top of PingCompletedCallback, and again when a reply comes back with IPStatus.Success. So the worker logic leans on a static field of a UI class for every step.

The fix I want is to move that field into this class as a public static float that starts at 0, and point every increment-and-wrap block at the local name. I'll keep it a plain shared static, not an event or a progress callback. The window probably polls the number to draw its bar, so a static float keeps that polling unchanged and leaves the arithmetic exactly as it is. A callback interface would be a bigger redesign than this decoupling needs. I'll also document the field: the 0.1 step, the wrap past 999, that 1000 marks a finished scan with results, and that ServerSelectWindow is the consumer. That way the contract lives next to the code that owns it.

Nothing about the counting itself should change. The step stays 0.1, the check stays "greater than 999", and the reset stays 0. Whatever code sets the finished value of 1000 must now write to this class's field, and I need to check where that happens. The field is still touched from ping callbacks and from the waiting loops without locking, just as before. This move does not alter that, so I'm leaving concurrency out of this change.

Outside this file, ServerSelectWindow needs its own scancounter field removed and its reads redirected to this class. Any other place that resets or sets the counter, such as the code that starts a scan or marks it complete, also needs updating. The compiler will catch stale references once the window's field is gone. For a test, I'd pin down three things. This class compiles and runs without ServerSelectWindow. Repeated steps raise the counter by 0.1 each. Pushing it above 999 brings it back to 0. A check that the window's progress display reads the same value the scanner writes would confirm the wiring.